Opening a project misreads it in two situations. Off Windows, a project with a Cfg/Project.zip file is not recognised as XCE. When the project folder's path contains underscores or dots, the version is not taken from the project file name. Both should work wherever the project lives.

The constructor decides the project type by checking for "Cfg\\Project.zip" under _projectPath. The backslash is hard-coded. On a platform whose separator is '/', that backslash is an ordinary filename character, so the check never finds the real file and an XCE project stays typed as XML. Passing "Cfg" and "Project.zip" to Path.Combine as separate parts lets the platform choose the separator. The same hard-coded backslash pattern appears in other Path.Combine calls, such as the Jalnevo zip and the add-in bin path, and they need the same split.

The version parse splits _CidFile on '_' and '.' and reads a version only when there are exactly five parts. _CidFile comes from GetProjectFile and is probably a full path. If so, any '_' or '.' in a parent directory adds extra parts, and the version silently stays at the default. Splitting only Path.GetFileName(_CidFile) confines the parse to the name it is meant for.

A test should place a correctly named project file under a directory such as "a_b.c". It should check that the version comes out as expected, and that Cfg/Project.zip is detected as XCE on a non-Windows host.